In the two argument arrays that configure the boosted-tree model builder, the tree-settings values (level of detail, maximum levels in the tree, maximum number of nodes, minimum child node size to stop, number of additive trees) are each written with a redundant integer cast. The neighbouring entries are plain literals, so the mix is noisy and inconsistent. The wanted outcome is the same values written plainly, with no change in behaviour.

Both initializers, one in each of two branches, build an argument list for the boosted-tree call. The entries run MinimumNToStop, EnableAdvanceStoppingCondition, NumberOfCyclesForAverage, then the five tree settings, and end with DeploymentCode. The second list also carries PriorProbabilities before DeploymentCode. Each of the five tree settings is written as an int cast on an integer literal: 0, 10, 100, 5 and 100. In C# a literal such as 0 or 10 is already an int, so the cast does nothing. The line just above, NumberOfCyclesForAverage set to 10, is a bare literal. The casts are pure clutter, and they hint at a type concern that does not exist.

I will drop the casts and keep the literals and their trailing comments, realigning the comment column to match the surrounding entries. I am not wrapping these numbers in named constants. The inline comments already name each value, and the duplicated blocks are probably kept parallel on purpose, so I will not refactor them here.

Since the element type of each entry stays int, whatever receives these arrays sees the same boxed values as before. Any type checks on the element types behave the same, so nothing else in the call path needs to change. No test is strictly needed. If one exists, it should confirm that each of the five tree-setting entries in both argument lists is still an int with its current value.